Property getters in the cable drawing occurrences, and in similar occurrence code, cast objects to types they already are or already derive from before reading a member such as Color, CoreSize_VH or MaterialCode. These casts clutter the code and suggest that choosing a particular member matters when it probably does not. Remove them so the code reads plainly and returns exactly the same values as before.

Right now the colour getter checks whether the library entity is a CableEntWire or a CableEntShield. Either way it casts to CableEntityColor before reading Color, and for any other entity it returns FlexColor.Invalid. The core size and material code getters cast a CableEntWire to CableEntWireBase before reading CoreSize_VH or MaterialCode, and fall back to ValueHolder.Invalid or String.Empty when the entity is not a wire. These are upcasts. They only matter if the derived class hides the base member with its own member of the same name. The comments next to them say the cast "picks" or "selects" the base class member, so before I drop any cast I have to confirm that CableEntWire and CableEntShield declare no Color, CoreSize_VH or MaterialCode of their own. If they do, removing the cast changes which member is read. Those comments will also need a look once the casts are gone.

I am making the same kind of edit in the nailboard, designer and node files: Strands, ColorCode, StripLen, RapidPrototype, RawLength_VH, and the redundant `slave as OccNode` where GetSlavedOccsIs<OccNode> probably already yields OccNode. That way the cleanup is consistent and stays purely mechanical. A test should check that wire and shield entities still return the same colour, core size and material code as before, and that non-wire entities still get Invalid or an empty string.